The device-search and mios-scan handling in this form no longer builds against the updated shared device and button definitions: the button enum member it compares against has been renamed, and the selected-devices collection no longer yields a type that exposes IsInProject. Bring the form back in line so it compiles and behaves as before.

After the search dialog closes, the handler loops over fs.VM.SelectedDevices with var and reads device.IsInProject. Since the collection changed, that element type is probably too general, maybe object or a base device type, so the property no longer resolves. Naming Cfg_DeviceIxnerenFound as the loop variable type makes foreach cast each element, which matches what the dialog returns. The catch is that an item of any other type would throw when cast, so I still need to confirm that the dialog only ever puts found Ixneren devices in that collection. A filtering cast would hide a wrong item instead of exposing it.

In the button handler, the comparison uses ValueButtonEnum.SearchMios, which is now MiosScan. It is a rename with the same meaning, so the mios lookup against Devices2 stays as it is. The same API shift affects other forms: FwCheckRequired becomes CriticalVersionAvailable, CloseControl takes a second argument, and the docking call takes a DockState. A test should check that clicking the mios-scan button still reaches the Devices2 lookup, and that devices already in the project are handled correctly after a search.